In the device selection dialog, unticking a device-in-use option still makes that option the current selection, so CompleteSelection stays enabled with nothing ticked. Unticking the selected option should clear the selection, so the user cannot complete without a device ticked.

Today OnIsSelectedChanged on DeviceInUseOption sets ViewModel.SelectedDevice to this option whatever the new value is. The doc comment even admits that clearing a tick also makes the option the selection. Because a non-null SelectedDevice is what enables CompleteSelection, a user who ticks and then unticks a device is left with a live selection and an enabled button. Another option being deselected could also steal the selection from the one just ticked, depending on the order the handlers fire in.

My fix acts on the value. A true value makes this option the selection. A false value clears SelectedDevice only when it currently refers to this option; I check with ReferenceEquals. That guard matters: when another option is ticked and this one is unticked as a side effect, I must not null out the new choice. I also update the summary comment. A test should tick A, tick B, then untick A and expect B to stay selected, and untick B on its own and expect null with CompleteSelection disabled.